The gate-placement action mishandles municipalities in two ways. When a reference link touches more than one municipality pair, it makes a single gate and points every pair's location at it, and that gate's municipality attributes come from whichever pair is processed last. Each distinct pair should get its own gate, so a link crossing a border has one gate per side. On re-runs, existing gates with no matching municipality get a 0 written in and are counted as updated every time. A re-run should leave such gates, and gates that already have municipalities, unchanged.

In the creation pass, each part of a reference link is keyed by the string "municipality;num". If the key is new, the code makes a gate only when `quadriFeatureItem` is still null, then reuses that one item for every later key. Each key gets its own FeatureLocational entry, but they all point at the same gate. The municipality attributes are set again for each key, so the last key wins and the earlier sides lose their values. The cause is the null guard. Dropping it, so that each new key calls `CreateFeature` and bumps `featureCount`, gives one gate per distinct pair. The dictionary still merges repeated parts that share a key onto one gate, which is what I want. I keep the existing `municipality != 0` guard on the attribute setting in that path.

The update pass for existing gates has a separate problem. `GetMunicipality` returns 0 when nothing matches, not -1. The guard `num != -1` is therefore always true, so the 2020 lookup rewrites the kommune attribute on every gate on every run. According to the comment, that also counts the gate as updated each time. The 2019 branch has the same flaw in a milder form: if the attribute is null, it stores whatever the lookup returns, including 0, and sets `flag`. The 2020 attribute is likewise filled with 0 when it is null.

I could change `GetMunicipality` to return -1 on no match so the existing check works. But its 0 result already feeds the "municipality;num" keys and the `municipality != 0` guard in creation, so changing the sentinel could have wider effects. Callers that use it for other purposes probably also depend on 0, though that still needs a check. Treating 0 as "no match" at the call sites is the smaller and more consistent fix. The 2019 value is set only when the lookup is non-zero. The 2020 attribute is filled only when `num` is non-zero and the attribute is empty. The kommune attribute is rewritten only when `num != 0`. Gates that already hold values still get the kommune attribute recomputed when a match exists.

The same update block appears a second time further down the file. Both copies need identical edits, or one path will keep flagging gates for no reason.

A test should run the action, check the gates on elements 501, 500 and 502, and then run it again over the same elements. The gates that have municipalities should keep their attribute values, and the gate on 502, which has none, should still show no values rather than zeros. A border-crossing link should produce one gate per municipality pair, each carrying its own side's values.